The form that downloads files from the internet builds its proxy settings with its own private copy of the logic. The GCVote downloads build theirs separately. Both should apply the configured proxy the same way, so a proxy change in the settings affects every download alike.

Today frmLoadInet_Shown calls a private GetProxyObject in this form. It returns null unless UseProxyServer is set. Otherwise it parses ProxyServerPort, falling back to port 0 if parsing fails, and builds a WebProxy from ProxyServerAddress and that port. frmGCVote has its own private GetProxyObject that also checks UseProxyServer. Two copies can drift apart, so I want a single source. Rather than add a new helper, I'll make the frmGCVote method internal static and delete the local copy. Before that, I need to confirm it uses no instance state. I also need to check how it handles an unparsable port, since that may differ from this form's fallback to 0.

The call site keeps its null check, so when no proxy is configured the WebClient keeps its default proxy. A test should pin down two things. With UseProxyServer off, client.Proxy is left untouched. With it on, the proxy's address and port match the stored settings.